On the equipment order screen, a percentage promotion on a product line gives the discount for a single unit, however many units the line has. Two units at 200 with 15% give 30 instead of 60. The discount should cover the whole line so that totals come out right.

When a promotion line is picked in FrmOrdenEquipo, the line's bonificacion is set. For the "PORCENTAJE" type it is precio_pactado times descuento over 100. Any other type takes descuento as a fixed amount. The percentage branch leaves out cantidad, so any line with more than one unit is under-discounted. The comment's own example, price 200 at 15 giving 30, only holds for one unit. The fix is to multiply by .cantidad in that branch and update the comment to say so.

I leave the fixed-amount branch as it is, since it is meant to be a flat amount and not a per-unit one. I should check whether anything else scales bonificacion by quantity later, such as totals or the line grid, so the quantity is not applied twice. A test should open an equipment order, add a product, raise its quantity, apply a 10% promotion, and assert that the bonificacion equals price × quantity × 10 / 100.